The counter getters in this SMF section class, and the similar doubleword getters in other section classes, read their eight-byte big-endian values through a separate `Fields` helper. Every other field width is read through the shared word types, so doubleword reads are the odd one out. They should go through the same shared doubleword type as everything else. The aim is one big-endian decoding path per width, so that all record types decode a doubleword the same way and the extra helper can be retired. The values returned, the null cases and the flag checks must not change.

Each counter property here does the same thing. It takes the section's byte array and checks that the array is long enough to hold the eight bytes at the field's offset. The offsets run from 0x08 up to 0x58, with lengths from 16 up to 96. It then checks that the high bit of the first byte is clear. The enclave-related counters also require `SMF30InstFlgs1MRS_bad_enclave_counts` to be zero. If all the checks pass, the property returns `Fields.doubleword.to_int64(data, offset)`; otherwise it returns null. The decoding itself is the only part tied to the `Fields` helper, and it is the only part I want to touch.

The need is consistency. Halfword and fullword reads already go through the `halfword`, `fullword` and `signed_fullword` types, as the new raw getters for the type 92 sections show. Doubleword is the one width that goes around them. I'll give `doubleword` a static `to_int64(byte[], int)` that builds the value from two `fullword.to_int` reads, high word first, and returns `ulong`. I'll give `signed_doubleword` a matching method that casts that result to `long`. The call sites then name `doubleword` directly. I prefer this to keeping `Fields` and forwarding from it: forwarding would still leave two names for one operation, and the point is a single path.

Choosing between the unsigned and the signed reader matters. The counters are hardware and activity counts, so the unsigned `doubleword` reader fits. It does change the static type of the expression compared with whatever `Fields.doubleword.to_int64` returned, and I still need to check that. I have to confirm that each property's declared type accepts a `ulong` without a narrowing error. The same goes for the other section file, where two getters multiply the result by 10. If any property is declared `long?`, it should use `signed_doubleword.to_int64` instead of silently taking the unsigned form.

The composition also needs checking. `fullword.to_int` must return an unsigned 32-bit value, so that OR-ing the low word cannot sign-extend into the high word. I'll check that before relying on it. The length guards stay exactly as they are. Each one still tests for offset plus eight before reading, so a truncated section still returns null rather than reading past the end. The inner `data.Length >= 1` test is redundant after the outer length check, but it is harmless, and I'll leave the conditions alone so that behaviour does not shift.

Other files need the same change. The other section class with the plain length-guarded doubleword getters needs it, as does the new type 113 counter constructor, which reads its eight-byte value the same way and falls back to 0 when the data is short. Once every caller uses `doubleword`, the `Fields.doubleword` helper can probably be removed. I'll search the project for remaining references before deleting it.

Tests should pin down the byte order: a section with distinct bytes at 0x08 must decode most significant byte first. They should also cover a value above 2^32, to show that the high word is shifted correctly, and one with the top bit set, to show it comes back as a large unsigned number and not a negative one. On top of that: a section one byte short of each guard returns null, a set high bit in byte 0 nulls every counter, and a set bad-enclave bit nulls only the enclave counters.